The hex stream decoder stops as soon as the source returns fewer bytes than the buffer size, so streams that deliver data in small pieces, such as pipes or network streams, get cut off. When a read ends on an odd byte, that byte is thrown away instead of being paired with the next one. Also, the source is not disposed if an exception is thrown. Decoding should run to the real end of the stream and keep pairs intact across reads.

Right now the loop keeps reading only while `read == bufferSize`. Any short read is treated as end of stream, but `Stream.Read` may legitimately return fewer bytes before the end. Each read is also decoded on its own. When a chunk has an odd length, its last byte falls outside the `index < read - 1` loop and is lost, which shifts every later nibble pair. The `disposeSource` cleanup runs only on the normal path. I will keep reading until `Read` returns 0. If a chunk leaves one byte over, I move it to `input[0]` and read the next chunk in after it, at offset `count` with `bufferSize - count` space. Then `count` never exceeds `bufferSize`, and `count / 2` never exceeds the size of `output`. A lone byte left at the true end is still dropped, the same as before. I will put the dispose in a `finally` so an exception from `Read` or `Write` still releases the source.

Tests should cover several things:
- a source that returns one byte per read
- a source that returns odd-sized chunks, with output matching a single full read
- an odd total length, where the final byte is dropped
- disposal when `disposeSource` is set and `Read` or `Write` throws